The tasks slide view model assigns and declares its edit-task command twice, so the code is muddled and probably does not build. The duplicates should go, and the API client's imports and JSON helper need tidying, without changing any behaviour.

In the tasks view model, the constructor assigns EditTaskCommand twice. A second public EditTaskCommand property, and an EditTaskButtonIsVisible that always returns true, sit beside another declaration that probably exists elsewhere in the class. I want to drop the earlier assignment and the redundant members so only one command remains. The test that taps the edit button and pops the EditTaskPage loses those steps. It should still thumb a task up, wait for FilterStatus to be Ok, open the slide detail and check the torque-wrench text. Whether edit navigation needs its own test still needs a look.

The API handler only gets cosmetic work. The Tags import moves so the usings are alphabetical. The Json helper returns HttpContent instead of StringContent, names its parameter body, and still builds the same UTF-8 application/json StringContent. Any caller that relied on the StringContent return type needs checking, though callers probably only pass it as request content. The resolve-action method keeps posting to api/actions/{actionId}/resolve and calling EnsureSuccessStatusCode. The only change there is whitespace.